When a record is written back, every parameter is given its column's size, including numeric columns. For a number that size is the byte width, so a value passed as text (for example, an id taken from a form) gets truncated and stored wrong. Numeric fields should round-trip intact.

Right now CreateParameter builds every SqlParameterData with prop.DbType and prop.Size, whatever the type. For a string column the size is the character length, which is what the parameter should carry. For an Int32 or any other numeric column, prop.Size is the byte width of the type. If the value arrives as text, as it does when data is moved back from a PDF form, the provider probably treats the size as a text length. It then cuts the string before converting it, so a multi-digit id loses digits. Small ids happen to fit, which is probably why this stayed hidden.

The fix is to pass the size only when DbType is String and to use the constructor without a size for everything else. I could try to map sizes per type, but the provider already knows the widths of numeric types. A test should read an object whose id comes from G$ID and so has several digits. It should fill the PDF, change a field, move the data back, and check that the row with that id is updated. Afterwards it should delete the row.